The online match screen's event handlers identify events by bare integers: 0, 1, 2, 4, 5 and 8 from the turn-based multiplayer manager, 0 from the board logic, 4 from the sidebar, 100 from the OK dialog, and 0 to 3 from the player controller and player mediator. The same number means different things depending on the sender, so the code is hard to read and quietly breaks if any source renumbers its events. Each handler should refer to events by their meaning, use the identifiers the sending classes define, and behave exactly as it does today.

Today each handler in this controller switches on or tests an int aEventId against literals. HandleTurnBasedManagerEvent maps 8 to DisplayPlayerNames, 0 to OnMatchDataReceived, 2 to OnCurrentMatchNewTurnAvailable, 4 to OnSubmittingTurnFinished, and 1 and 5 to the load-failed and submit-failed branches, which check m_state. HandleBoardLogicEvent reacts to 0. The sidebar handler calls GoBack on 4, and the OK dialog handler acts on 100. The player controller handler turns 0 to 3 into GAVE_UP, DRAW_OFFERED, DRAW_ACCEPTED and DRAW_DECLINED submissions. The mediator handler computes the Elo rating on 0. Only the error log text, such as "Ignoring EVENT_LOAD_MATCH_DATA_FAILED", hints at what any number stands for.

The problem is that the dispatcher contract is a plain int per source, and 0 means "match data loaded", "move played", "player gave up" or "match end confirmed" depending on who sends it. Anyone reading a case has to find the sender to learn its meaning. If a sender ever renumbers its events, these handlers still compile and silently route to the wrong branch. That is risky here, because a wrong match could submit a GAVE_UP or DRAW_ACCEPTED turn to the server.

The fix is to make every comparison name its event through the sending class: the EVENT_ constants on CTurnBasedMultiplayerManager, CBoardLogic, MelveLio.CSuMGameSidebar, MelveLio.CSuMOkDialog, CPlayerController and CPlayerMediator. I could replace the ints with an enum per source, but the dispatch signature shared by every listener takes an int. That would add casts at every dispatch and handler, across many screens. Named int constants keep the contract unchanged and put each meaning next to the code that fires it.

The main hazard is the values. Each constant has to equal the literal it replaces, or behaviour shifts silently: load-player-data-finished 8, load-match-data-finished 0, load-failed 1, current-match-new-turn 2, submit-finished 4, submit-failed 5, move-played 0, sidebar exit 4, OK answer 100, and give-up, request, accept and decline draw as 0, 1, 2, 3. Where a constant does not exist yet, I declare it with exactly that value. Because these appear as case labels, they must be const, not static readonly, or the switches will not compile. A useful side effect is that two labels in one switch can no longer collide unnoticed. The compiler rejects duplicate case values, which checks, for example, that the four player-controller events are distinct.

The same literals appear in other screens, so I change them together and keep the vocabulary consistent. The offline match screen uses board-logic, sidebar and mediator events. The lobby handles sync finished (6) and failed (7). Several dialog handlers use 100 for OK. The yes/no dialogs, where 100 is yes and 101 no, should use the yes/no dialog's own names rather than the OK dialog's, even though the values overlap. The fake multiplayer manager should dispatch by the same names it is listened for, including 3 and 2 for the two new-turn events. The comments that still cite "event 100" and similar numbers can stay, but they are now redundant.

Since behaviour must not change, a test should pin the numbers rather than the names. It should assert that each constant has its former value, then drive the fake manager through sync, load and submit, checking that this controller reaches OnMatchDataReceived and OnSubmittingTurnFinished as before. Another check should confirm that a player-controller event for accepting a draw produces a DRAW_ACCEPTED submission rather than a neighbouring type.